In the candidate update page's file-upload code, the byte count returned by reading the file stream sits in a variable named just `h`. That name says nothing, so the code is hard to follow. It should say plainly that the value is the file size stored as the `@size` parameter.

Right now the method reads the file stream into `data` with `stream.Read(data, 0, Convert.ToInt32(stream.Length))` and puts the returned byte count in a decimal called `h`. Later that value goes into the query as `@size`, next to the file name and MIME type. Nothing about `h` tells a reader it is a byte count. Renaming it to `size` matches the parameter name, so the link between the read and the stored column is plain.

This is a rename only. The type stays decimal, the value stays the return of `Read`, and the only place it is used is the `@size` parameter. I am leaving out other cleanups, such as changing the type or checking that `Read` filled the whole buffer, so that behaviour does not change. There is no new logic to test. What matters is that the project still builds and the stored size is unchanged.